The money and gem counter scripts, along with their ring and combat-energy siblings, are cluttered with explicit casts that add nothing. Examples are casting fields to Component just to reach gameObject, casting the singleton to Object before comparing it with null, and casting counters to float before passing them to SetText. This noise makes simple UI code hard to read and review. I want these scripts to read like ordinary hand-written Unity C#, with exactly the same runtime behaviour: the same subscriptions, the same displayed numbers and the same visibility rules.

NumberMoney subscribes UpdateNumberGold and UpdateNumberGem to OnChangeMoney and OnChangeGem only when SgkSingleton<UIStatePlayInGame>.Instance exists, and OnDestroy unsubscribes under the same check. Each update writes the value through SetText("{0}", …) and activates the text's gameObject if it is not active in the hierarchy. None of that logic needs to change. What I want to remove are the casts wrapped around it. The text fields are already components, so ((Component)txtNumberGold).gameObject is just txtNumberGold.gameObject.

The null check is the one place where a cast could matter. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Dropping the (Object) cast keeps that behaviour only if the static type of Instance is a UnityEngine.Object subtype. UIStatePlayInGame is probably a MonoBehaviour through SgkSingleton, but I still need to confirm that. Otherwise OnDestroy during scene teardown could start treating a destroyed instance as non-null. The (float) casts on money and gem are similar. If those fields are int, the implicit conversion should still select the same float overload of SetText. I still need to check that no better-matching overload exists, so the output format stays the same. Large values lose float precision exactly as they do now.

I will apply the same cleanup to NumberRing and NumberCombatEnergy, and to the cast-heavy call sites elsewhere: the kindOfModuleToTry arguments, the Firebase Parameter values and the DOTween.To setters. For each one I need to check that the target parameter type makes the conversion implicit and resolves to the same overload. A check should pin down that the counters show the same numbers, unhide on their first change, and unsubscribe cleanly when destroyed.